The codebase is full of `(int)` casts on values that are probably already `int`. In the biography window, the comment id is cast before the dictionary lookups for the appraise button and the comment panel, and the biography id is cast before the tip-condition index check. The same redundant casts appear in the network handlers and several other windows. They add noise, hide the real types and trigger redundant-cast warnings. I want them cleaned up across the project, with no change in behaviour: every label, index and comparison should produce exactly what it does today.

In the biography window, `m_CaptionData.m_curComment` is cast to `int` in three places. Two pass it to `MainToolkit.LookUpDictionary` for the appraise button label, once at setup and once in the `Comment` update case. The third adds 1 to it for the `m_CommentShow` panel text. `m_CaptionData.m_biographyId` is cast before subtracting 1 and comparing against the loop index `i` that selects the `g_iBioCondition` entry. If both fields are declared `int`, each cast is an identity conversion, so dropping it changes nothing.

The only real risk is that a field is not a plain `int`, so I need to check the declarations before removing anything. If `m_curComment` were an enum, `m_curComment + 1` would stay an enum, and `LookUpDictionary` might pick a different overload or fail to compile. If either field were a `long` or an unsigned type, the subtraction and the comparison with `i` would change type, and for an unsigned type a value of 0 would wrap around. A field narrower than `int` would be promoted anyway, so that case is harmless. I only drop a cast where I can see the declared type makes it a no-op. Where a conversion is real, as it may be for `PlayerManager.GetInstance().mLevel`, I leave the cast alone.

The same cleanup goes into the packet handlers' `msg.Error` arguments to `OnRecievedNetMsg`, the `ConstInteger` results, the equipment `index` lookups and a `Component` upcast. This only works if those values already have the types the call sites expect, which is worth confirming. Beyond a clean compile, a check should confirm the appraise and comment-panel labels, the tip for a given biography id (biography 3 still reads index 2), and the network callbacks all behave exactly as before.